Our UI animations pick their easing curve from the shared AnimCurves list by bare number, for example animCurves[0] for the slide-ins and animCurves[6] for the offer's scale pop. Nobody reading the rate screen, popups or other screens can tell which curve a number means without opening the asset, and if the list is ever reordered the wrong curve plays with no warning. Please make each of these call sites name the curve it wants, so the intent is readable and easy to check. The animations must look exactly as they do now.

In the rate sub-screen's intro sequence, every TinyUtils.Move call passes AnimCurves.Instance.animCurves[0]. That covers the info container rising from y -800, the five stars each moving from y 60 to 176 at their own x positions, and the bottom container sliding up from -350. The same literal 0 appears across the popups and screens: blueprints found, new version, secrets, music tracks, message, forge, camera, starter, franchise and anniversary. The anniversary popup also calls animCurves[0].Evaluate directly to widen its speech bubble. Nothing is broken at runtime. The problem is that the integer says nothing about which curve it is, and the meaning lives entirely in how the curve array is ordered on the AnimCurves instance.

Judging by the timing and the slide-in motion, index 0 is being used as an exponential ease-out. The starter screen's scale pop uses index 6, which I take to be a square-root shaped curve. I want those names at the call sites. The project already keys its sounds with an e-prefixed enum, as in eSFX.Swoosh passed to Play2DSound, so an eAnimCurves enum with ExpoOut and CurveSqrt members fits that convention. Each call then indexes with (int)eAnimCurves.ExpoOut or (int)eAnimCurves.CurveSqrt. I still need to confirm whether that enum already exists. If it does, I check that ExpoOut is 0 and CurveSqrt is 6. If it does not, I add it with those values and order its members to match the array as it stands today.

I considered two other approaches. One is to expose a named property per curve on AnimCurves. The other is to add a lookup method that takes the enum. Either would hide the cast, but both widen the AnimCurves API and change how every caller reaches the curves. Keeping the array and indexing it with a cast enum touches only the index expression. It leaves the TinyUtils.Move, Scale and Fade signatures alone, and it keeps this a purely mechanical edit that is easy to review. A helper can still come later on top of the enum if we want one.

The real risk is the mapping between enum values and array slots. If ExpoOut is not 0 or CurveSqrt is not 6, every screen quietly gets a different easing curve. The compiler will not catch that. The enum also does not stop someone from reordering the array in the inspector later, so I want a comment on the enum saying its order must match the array. Other call sites probably use bare indices as well, including ones outside the files listed above, so I will search the project for animCurves[ followed by a digit and convert each one. That way no numeric index is left to drift out of step with the named ones.

For verification, behaviour should be identical. A small edit-mode test could load the AnimCurves instance and assert that the curve at (int)eAnimCurves.ExpoOut is the curve at slot 0, and the curve at (int)eAnimCurves.CurveSqrt is the curve at slot 6. It could also check that the enum's member count does not exceed the array length, so an out-of-range cast fails in the test rather than at runtime. Beyond that, a visual pass over the rate screen's staggered star rise and the starter offer's scale pop would confirm nothing changed.